The hero's walking animation is wrong. Today it depends on the Rigidbody's z velocity, but the hero moves by Translate, so real movement through the controls does not trigger walking. Walking should follow actual movement. The tests should check walking through real controls instead of by setting velocity, and they should also confirm that picking up a supply happens exactly once.

Right now the hero test sets the danbo Rigidbody velocity to (0,0,1) and checks that walking turns true. It then sets velocity to (1,0,0) and checks that walking is false. That matches the old DanboAnimator rule, where only velocity.z counts. The hero moves by Translate, though, so the velocity test checks a case that never happens in play. DanboAnimator will instead compare the current position with the last one. That makes this block meaningless, so I'm deleting it. The walking checks belong in the controls tests, where a real joystick drag moves the hero. Those tests expect walking to be true while the stick is held and false after the touch ends and one more step passes.

In the supply test, after the pickup removes "supply (Clone)", I also want to show the pickup took effect only once. I'll assert that the captured output contains exactly one line equal to "Supplied". This will probably need the supply code to log that exact text once per pickup, so I still need to check that it does.